The section comments in OpenAdministratie carry "Try 1", "Try 2" and "Try 3" numbering. That makes the steps look like alternative fallback attempts when they are really consecutive stages. The comments should describe each stage plainly, without the numbering, so the method is easier to read. One comment also has stray trailing whitespace to drop.

OpenAdministratie runs through three stages. First it checks Program.oAV and reports through ZendatixMessageBoxNew if that check goes wrong. Next, when Program.AV is null, it tries to open it and returns false on failure. Last, it calls Program.oAV.AvAdmin with Program.AV and Program.AVAdministratie and checks whether the result's type name is "__ComObject". The comments label these stages "Try 1/2/3". A reader could take that as a retry chain, but each block is a required step that runs after the previous one. The numbering adds nothing and will go stale if a stage is inserted.

I am only rewording the comments: I keep the Dutch descriptions, drop the numeric prefixes, and trim the trailing spaces after "AvAdmin". I am not renaming anything or restructuring the try/catch blocks, because that would widen a cosmetic change into a behavioural one. No code paths change, so no test is needed beyond confirming the build still succeeds.